Tapping an item card in the inventory shows a preview of the stat gauges and a modifier label for each stat. That preview needs to show exactly what equipping the item would give, and this has to hold for bike parts as well as for wear. The inventory test does not check the preview at all today. It also cannot reach bike cards. I want the test to prove three things. The preview of a wear part matches its real effect. The preview of a bike part matches its real effect. The modifier shows the gain over the body's basic part.

Right now the test opens the inventory with a helmet and a jersey and equips both with `Button_Click`. It then checks that the jump wear gauge rose by the helmet's jump gain over the basic helmet, divided by 400, and that both stay equipped in the next run. The tap preview (`Button_ItemClick`) is never exercised. The `Card` helper only searches `wearInfoUIs`, so the test has no way to pick up a bike card. A preview that drifts from the real equip rules would go unnoticed. Those rules are fiddly: a set empties the part slots of its kind, a part takes off the set, and the other parts fall back to basic parts. The drift would be worst on the bike side, which is not covered at all.

I'll add a helper that taps a card and reads `Get_StatTotal` from every `GageStatInfo` in `gages`. It also reads the `modifierLabel` text of the stat I care about. Then it equips the card and asserts that every gauge total equals what the preview showed. Comparing the preview against the real equip is better than hand-computing expected totals in the test. The equip code already owns the set and basic-part rules, so any disagreement between preview and equip shows up on its own, and the test doesn't need to reimplement those rules. The helper returns the modifier, so the caller can check it separately.

For the modifier, I expect "+" followed by the item's stat minus the basic part's stat. For the helmet that is JUMP against `Get_BasicWearUID(db.bodyID)`. For the frame it is SPEED against `Get_BasicBikeUID(db.bodyID)`. The literal "+" assumes these particular items beat the basic parts on those stats, which is presumably why they were chosen. A non-positive difference would break the string, so I keep the expectation tied to these items.

`Card` has to search `bikeInfoUIs` together with `wearInfoUIs`. It must keep the `uID > 0` filter so that it returns the obtained copy and not the basic part, which has a negative uID. The inventory opens with frame 41020201 as well. After the wear checks, the test switches tabs with `Button_Bike`, finds the frame and previews then equips it. The jersey is still equipped directly, and the existing jump gauge and persistence assertions stay as they are, so the original coverage remains.

On the production side, the preview probably needs a way to compute the post-equip stat sum without changing what is worn. That could be a `CharacterDB` method that shares the equip rules. It may also need `Progress_EquipItem` to skip saving when it is only used for a trial. I still need to check how the inventory's `Button_ItemClick` uses them. The test pins down that preview totals equal equipped totals for both wear and bike, and that the modifier is the gain over the basic part.